In the test scene, tapping an activity egg's claim button twice in quick succession pays out twice. The real UI puts a mask over the egg panel after a claim so that the second tap lands on the mask and does nothing, but the scene built for tests does not include that mask. The level-select panel has the same gap. The scene should carry both masks, sized to cover their panels, so a quick second tap on a claimed egg leaves gold and the silver claim count unchanged.

The scene setup builds the select-level panel and the ActivityEggMono panel by hand. It binds their arrows, the get buttons and the close button, and wires each panel, but it never gives either component a mask object. Both components probably toggle the mask to block input while a claim or transition is running. With the field left empty there is nothing to block the second click, so the click reaches GetButtonLeft again and the reward is probably paid a second time.

My fix is to create a mask child under each panel with an Image, the same way other objects are made, and assign it before the panel is wired so Wire sees it. Creating it is not enough, though. A mask only catches clicks if it covers the button, so the egg panel, its mask, the select-level context holder, the select-level panel and its mask all need to join the Stretch call next to the manager and AwardsMono. The other option is to guard the claim in code, but that would hide what the real scene relies on. Adding the missing objects keeps the test scene honest.

The test should open the egg panel, claim the left egg, and record the gold. It should then tap the left button again and check that gold has not changed, that ActivityEggSilverLingQuTimes is still "1", and that no errors were logged. I still need to check how the mask is switched on and off, and that stretching the select-level holder does not disturb the existing select-level tests.